The location views log messages with a method name typed by hand as "OnRefresh". That text has been copied into the no-internet handling further down the file, which probably sits in other methods, so those entries may name the wrong method and mislead anyone tracing them. Every log call in this file should report the method it actually runs in, including entry, exit and no-internet messages. The name should not depend on someone keeping a hard-coded string in sync, so the logs stay right when code is moved, copied or renamed.

Today every `MobileLogger.Log` call in this part of the file passes `method: "OnRefresh"` explicitly. That covers the `EnterFunction` entries at the top of `OnRefresh`, the `ExitFunction` entry in its `finally`, and three `NoInternetConnection` entries that follow the same `DisplayAlert` and `bBack_Click(null, null)` sequence. Two of those no-internet blocks sit much further down the file. They look copied from the one in `OnRefresh`, and they probably belong to other methods, yet they still claim to be "OnRefresh". That is the core problem: a string literal is doing work the compiler could do.

The `method` argument is evidently optional, since other call forms have to compile. I expect `Log` fills it in by itself, most likely through a caller-member-name attribute. I still need to check the signature in `MobileLogger` to confirm that. If it only defaults to an empty string, dropping the argument would lose information instead of fixing it. If it is compiler-filled, removing the explicit argument is the smallest fix. Each call then reports its real enclosing method with no new constants or helper. Replacing the literals with `nameof(...)` is the other option the code suggests. It is also correct, but each call site still has to name its method, so copy-paste can go wrong again.

Some edge cases need a look. `OnRefresh` is `async void`. For async methods the compiler still supplies the declared method name, not the state machine's name, so entries should still read "OnRefresh". If any of these calls sit inside a lambda or local function, the reported name would be the enclosing member, which is acceptable. The event IDs themselves stay as they are. Some no-internet entries use `LocationDetails` IDs inside what is labelled the location list, but that is a separate question from method attribution. Other files probably use the same hard-coded pattern, and they can be handled on their own.

A test should capture what `MobileLogger` records when `OnRefresh` runs while offline. It should assert that the enter, no-internet and exit entries carry "OnRefresh". It should also assert that the no-internet entries from the other two blocks carry the names of their own methods.